The video quality setting, its interface, and the quality spinner still use the Brightcove-specific quality enum. The player's quality settings expect the general video quality enum, so the settings class casts between the two. The app should use the general enum throughout, with no cast and no Brightcove dependency for this setting.

Right now the settings class stores `_videoQuality` as `fenreVio.Api.Brightcove.VideoSource.Quality` and exposes it through a public `VideoQuality` property of that type. To satisfy `IVideoQualitySettings`, it adds an explicit `IVideoQualitySettings.VideoQuality` that casts through `int` into `VideoQuality`. That cast only works while the two enums keep matching numeric values, and nothing enforces that. Having two enums for the same concept also makes callers like the spinner model pick the Brightcove one.

I'm changing the field and the public property to `VideoQuality` itself, defaulting to `VideoQuality.Auto`. The public property then satisfies the interface directly, so the explicit implementation goes away. Keeping the Brightcove enum with a mapping table would also remove the fragile cast, but it would still leave the duplicate type behind. The settings interface and `VideoQualitySpinnerModel` have to move to `VideoQuality` too: its constructor, its `Enum.GetName` call, and its switch cases.

One thing still needs a look. Settings are JSON-serialized, so a value stored under the old enum has to read back as the same choice. That probably holds if the numbers or names line up. A test should round-trip each quality value through serialization and check that Auto, High, Medium and Low map to the right captions.